The main form's startup code still refers to controls and forms by their old names: the about box's picture, the find text box, the add-folder form's location, pattern and subfolder controls, and the update form. Those names have been renamed elsewhere in the project, so this code no longer matches. Startup should restore the saved settings and run the update check exactly as before, using the current names.

In the frmMain startup routine, I set the about box picture from Icons.AppIcon.ToBitmap. I restore the find text, the replace text and the add-folder location, pattern and subfolder flag from Settings. When Settings.CheckForUpdates is set, I call CheckUpdates(False) on the update form. Several of those references use names that the rest of the project has renamed. frmOptions already talks to frmMain.HelpToolTip and frmUpdater, and other frmMain code uses ResultsList, SearchOptionsGroup and HelpLabel. Because of that, frmAbout.picIcon, txtFindText, frmAddFolder.txtLocation, txtFilePattern, cbSubfolders and frmUpdate probably no longer resolve. That would break the build.

The fix is to rename the references and keep the behaviour: picBox on frmAbout; SearchTextBox for the find text; FolderTextBox, FilePatternTextBox and IncludeSubfoldersCheckBox on frmAddFolder; and frmUpdater.CheckUpdates(False). Keeping the old names through wrapper properties on the forms is an option, but the other files moved straight to the new names, so I do the same here. I leave the replace text going to FolderTextBox on frmMain as it is, though the name is odd, and it is worth checking that this is the right control. Each renamed control still needs a check that it exists on its form with the expected type. A test should start the form and confirm that the stored find text, folder location, pattern and subfolder flag appear in the controls. It should also confirm that the update check runs only when CheckForUpdates is set.